A player who has bought the premium account gets nothing extra when the game starts. Only the registration bonus and the daily chained bonus are given. Premium players should also get the VIP rubies bonus once a day on start, like the chained bonus.

ProcessBonuses builds a BonusHistoryHolder for the given day. It passes the registration bonus and the chained bonus through ProcessBonus, and that history probably keeps each one to its once-only or once-a-day limit. The VIP bonus kind exists, but nothing on the start path ever gives it, so premium buyers miss it. The least invasive fix is to call ProcessBonus for BonusKind.VipBonusRubies with the same history holder, guarded by Wealth.HasEnchant(WealthType.PREMIUM). That reuses the existing daily bookkeeping rather than tracking VIP grants separately. I still need to check that the VIP bonus is set up as a daily one in its definition.

A test should buy premium_account and then start twice on the same day. It should find the rubies rise by the VIP amount only once, then rise again the next day. Non-premium players must get nothing extra. New players get registration rubies on start, so the wealth test for paid purchases should compare against the starting balance, not an absolute 120.